A DesFireTraceBackFile created with its parameterless constructor starts with NumberOfRecords at 0. That is below MinNumberOfRecords, so a freshly made file configuration is invalid until someone sets the value by hand. New instances should start at the default record count so they are usable right away.

Right now the parameterless DesFireTraceBackFile constructor is empty, so the backing field _NumberOfRecords keeps the int default of 0. The field's own doc comment admits this: the value sits below MinNumberOfRecords and DefaultNumberOfRecords is never applied. Anything that builds an instance and reads NumberOfRecords before assigning it gets an invalid count. The fix is to assign DefaultNumberOfRecords to the field inside that constructor, and to rewrite the field comment to say the default is now used.

I set the backing field directly rather than going through the NumberOfRecords setter. The setter is a plain pass-through today, but it is an override, so the constructor should not depend on it. The copy constructor already copies NumberOfRecords, so copies keep the source value and are not reset to the default. A test should check that a new instance reports DefaultNumberOfRecords, that this value is at least MinNumberOfRecords, and that a copy keeps a non-default value.